Several controller and presenter files in the Zenralix implementation projects carry `using` directives for namespaces they no longer reference. These produce IDE and analyzer noise and hide the files' real dependencies. The imports should match what each file actually uses, with behavior unchanged.

This instance controller in the `Zenralix.Implementations.Components.Custom.Instances.Standard.Controllers` namespace imports five namespaces it probably no longer needs. They are `Globals.Configs`, `Custom.Instances.Models.Events`, `Custom.Instances.ValueEmulation`, `Network.Request` and `Exceptions`. The code that once used them has likely been moved or refactored away. Other controllers, the custom-views presenter and the JS background-actions presenter have the same leftovers. A cleanup pass across all of them keeps the dependency picture honest. Fixing one file and leaving the rest would only spread the noise around.

The risk is that a directive is still needed by something quiet. Extension methods, attribute types, or a type named in an expression or a `nameof` all count, and a text search can miss them. Before dropping each namespace, I want to confirm nothing resolves through it, ideally by letting the IDE's unused-using analysis flag them. I keep `Network.Reply` and the `Globals.Extensions` imports, since those still look referenced. No test is needed beyond the solution compiling cleanly with no new warnings and the existing tests passing, because runtime behavior cannot change.